Across the Unity scripts there is redundant member access: `.gameObject` on references that are already GameObjects, `.gameObject.transform` where a Transform is already in hand, needless casts, and `GetComponent` on fields that are already the component. It clutters the code and costs small per-call overhead. Clean it up without changing behaviour.

In DatTrongCay, the harvest popup gets reparented with `stableCanvas.transform.GetChild(4).gameObject.transform`. `GetChild` already returns a Transform, so going out to the GameObject and back to its transform is a no-op round trip. `SetParent` takes the Transform directly. The parent is the same object, so placement and the later `localPosition` math are unchanged. The existing comment about needing a fifth child still holds, and a missing child still throws the same way.

This is one piece of a wider redundancy sweep. Elsewhere, `Destroy(x.gameObject)` and iTween calls on fields typed as GameObject drop the hop, and `Object.Instantiate(...) as GameObject` loses the cast. In PanelSell, `GetComponent<Text>()` and `GetComponent<Image>()` on fields that are probably already typed as Text and Image get replaced. For each site I need to confirm the field's declared type, because if it were a Component the meaning would change. No new test is needed. A quick play-through of harvest, shop drag and sell should still look identical.